When a user edits a Schedule MI entity row from the Wisconsin entity list, the screen switches to the edit form right away. Any unsaved changes to customer information on the current screen are dropped, and nothing is checked first. Editing should verify and save that information before navigating, and it should stay on the current screen if there are errors.

Today the handler for editing a single selected entity in lvwWIschEntityDet builds a RALDEREXEntityDet in "Edit" mode with the selected item's decimal ID. It adds that control to the parent, disposes the current control by name, and calls ReloadWISchEntitySummary. Because the current control is disposed with no prior save, whatever the user typed into the customer fields is gone, and invalid input is never reported. VerifyAndSaveCustomerInfo already exists and sets blnErrFlag, and the Add path probably follows the same pattern, so the fix is to call it first and only navigate when blnErrFlag is false.

I'm putting the call inside the single-selection check so a click with no row, or several rows, does nothing, as it does now. blnErrFlag needs a look to make sure it is reset on each call; otherwise an earlier error would block editing from then on. A test should check two things: valid data is saved and the edit form opens, and invalid data leaves the user on the current screen with no edit form added.